When a logged-in player taps share, the game likes the "examplestudio" page instead of posting a status. It also grants 20000 coins on every tap, so players can farm coins. Sharing should post a status, and the reward should be paid only once.

Right now the share click handler, when SoomlaProfile.IsLoggedIn is true for targetProvider, shows "Liking in share" and calls SoomlaProfile.Like on "examplestudio". Then it calls Preferences.addCoins(20000) with nothing to stop a repeat, so every tap pays again. The like action looks copied from the like flow. What I want is a status update, "new status", through SoomlaProfile.UpdateStatus, and the message text should change to "Sharing". For the once-only reward, the like already has a stored flag, fbliked, read and set through Preferences. I'll add the same kind of pair for sharing, backed by an "fbshared" PlayerPrefs int, and update the Preferences summary comment to mention it.

The flag must be set at the moment the coins are granted, and only when it was unset, so a second tap skips the payout. The not-logged-in branch that sets isSharing is outside this change. Whatever rewards after login probably needs the same guard, and that still needs a look. The test should click share while logged in and check several things: the message says "Sharing", the status is printed, no "like of page" output appears, and coins equal 20000. A further click should leave coins at 20000.